When the reader window changes size, the displayed page is rewritten to the new view size. The viewport width/height value comes out malformed: a stray quote lands before the height number. This corrupts the page's markup and breaks the fitted layout. The rewritten page needs a well-formed viewport value.

When the old width or height differs from gCls.cur_Width or cur_Height, the code rewrites c_file with several Regex.Replace calls. The first one matches the viewport form "width=N, height=N" followed by a closing quote. Its replacement text puts an extra quote after "height=", which gives something like width=900, height="700". That quote ends the attribute early, so the page is no longer well-formed XHTML and the viewport height is lost. The other two replacements handle quoted width="N" and height="N" separately. They probably should not overlap with this form, but that still needs a look.

The fix is to drop the stray quote so the replacement mirrors what it matches. I'm keeping the regexes as they are rather than switching to a parser, since only the replacement string is wrong. A test should resize the form at least twice, turn pages, and check that the page parses as XML. It should also check that it contains content="width=W, height=H" for the current size.